When the board is set up, GameController finds the user and AI pocketed-coin row anchors but leaves the white-coin and black-coin row references empty. Code that lines up pocketed coins by colour then has no position. Both references should point at those same rows.

In the setup that looks up the board's scene objects, GameController finds "UserCoin_MenuPosition" and "AICoin_MenuPosition" and stores them only in userCoinMenuPositionGO and aiCoinMenuPositionGO. The class also has whiteCoinsMenuPositionGO and blackCoinsMenuPositionGO, and they are never set here. So code that places pocketed coins by colour probably reads a null reference. That would error or put the coins at the origin. The scene builder now places the two anchors on rows beyond each player's edge at z −273 and 273. Those rows serve both ways of looking at the coins.

I don't want to add separate "WhiteCoin"/"BlackCoin" scene objects, because that means keeping duplicate anchors in step. I'll assign the same found object to both fields. That makes the user row the white row and the AI row the black row. This pairing is probably right only while the user plays white, so the places that read the colour fields still need a look. A test should check that after setup each colour field is the same object as its user or AI counterpart and is not null.